The getter in TalteZa.Entities that turns the first value setting into an array of ints uses placeholder local names like array, array2, text and enumerable. Readers cannot see what each value holds. The locals should get descriptive names and the behaviour should stay exactly the same, so the parsing is easier to follow and review.

The getter reads ValueSettingsArray and, if it is not null, takes element 0. When that string is not null, it splits it on commas with empty entries removed, maps each piece through int.Parse, and returns the result as an array. The logic is fine. Only the names hide its meaning. The first element is the realization-by setting, the split pieces are kind id texts, and the parsed sequence is kind ids, so I rename the locals to valueSettings, realizationBySetting, kindIdTexts and kindIds. The same kind of renaming happens in the other files, where names like a, v, num and validationResult get replaced.

I keep the nested null checks as they are, even though Split and Select never return null. Collapsing them would change the structure, and this is meant to be a pure rename. Indexing [0] on an empty array and int.Parse on bad input behave as they did before. Because nothing changes in behaviour, the existing tests should pass unchanged. A test worth pinning is that a comma-separated setting with empty entries still yields the same int array.